Building a vaccination summary throws when any vaccine record has no date, so one undated dose breaks the whole status lookup. Undated doses should still count toward the dose total for their vaccine but should be left out when working out the most recent occurrence.

Right now the summary groups `dto.Vaccines` by `Name`, counts each group, and parses every `Date` with `DateTime.Parse` before taking the latest. A null `Date` makes `DateTime.Parse` throw. If a group had no usable dates, `First()` would throw too. I filter out null dates before parsing and switch to `FirstOrDefault()`. `DoseCount` still uses `x.Count()`, so undated doses stay in the total. I prefer this to guarding inside the projection, which would still hand `First()` a value for every dose, dated or not. I also update the comment so it no longer says every Date must parse.

The main edge case is a vaccine whose doses all lack a date. Then `LastOccurrence` becomes `default(DateTime)`, which is `DateTime.MinValue`. I still need to check how `GetVaccinationStatusFromOccurrences` reads that value, since it will probably look like a very old dose. Empty or malformed strings are not null, so they still throw. Tests should cover mixed dated and undated doses (count includes both, latest date is correct) and a fully undated group.